The V51 statistics entity mapping code no longer lines up with the query/entity-type API it builds against. In the update path, the Unicode string columns User, CardId, Error and FullName pass their 255 length limit to AddSetValue under a parameter name the API no longer uses. Meanwhile, the Ascii columns around them already use the current name. The DocumentsEvents entity type constructor is in the same position with its base-constructor argument names. The goal is for these mappings to compile against the current API, with the same column limits as before.

When the update routine builds its SET clause, it compares each property with the previous entity, unless this is the initial write, and adds only the columns that changed. The Ascii string columns (Domain, From) already go through AddSetValueAscii with a maxSize argument. The four Unicode string columns, User, CardId, Error and FullName, still call AddSetValue with maxLength: 255. The base API now probably names that parameter maxSize for every string setter, so these named-argument calls no longer match any overload.

The smallest fix is to rename the argument to maxSize and keep the value at 255. That brings the Unicode calls in line with their Ascii neighbours. I don't want to drop the named argument and pass 255 by position. AddSetValue has many overloads (bool, numeric, string), and a bare positional int next to a string is easier to misread and easier to bind to the wrong overload. The named form also keeps the limit clear to anyone reading the code. The non-string calls, such as Cost, IsBroken, Linked and MovedFlag, take no size and don't change.

A similar rename hits the DocumentsEvents51Type constructor. Its base call has to use collectionName, attributes and relationships in place of tableName, attributesDefinition and relationshipsDefinition, and the values stay the same. Other V51 entity files probably have the same pattern and still need a look. A test should check that the update query for these columns still enforces the 255 limit, and that a value longer than 255 is handled exactly as before.